The ad code mixes up constants that only happen to share a value. The icon layout's starting x borrows an interstitial place ID, and the interstitial wait borrows a screen-time constant. Meanwhile, callers pass bare numbers for ad places. Layout, timing and place IDs should each read as what they mean, with no change in behaviour.

Right now SetAdvertisingIcon takes its starting x, width1, from INTERSTITIAL_PLACE_COLLECTION_DETAIL_BOOK. The comment there admits this is an interstitial place constant that equals 10, not a layout value. Likewise, WaitInterstitialOpened waits KEEP_MAX_SCREEN_TIME / 60 seconds, which the comment at the Show call gives as 300 / 60, or 5 seconds. These ties are accidental. If someone renumbers a place ID or retunes the screen-time limit, the icon would silently move or the wait would change. I'm writing the plain values instead, 10 for the x and 5.0f seconds for the wait. I'm not adding new layout or timing constants, because nothing else shares these numbers. I'll reword the comment so it no longer cites 300 / 60.

The other side of this is the callers. UIDetail passes 1, 2 and 10 to ShowAdvertisingInterstitial. Those should become the named MainManager place constants, and its share-text placeholders should come from SettingData. A check should confirm that the icon still starts at x 10 and that the wait still lasts 5 seconds.